In HeroFxProMaterialBindingSetBuilder, the method that builds a MaterialBindingSet first assigns the object to a local and then returns that local on a separate line. This adds noise to a small builder. The goal is to return the initializer directly while keeping behaviour and null-tolerance the same.

Right now the builder creates a MaterialBindingSet with an object initializer and stores it in a local named bindings. Nothing happens between that assignment and the final return statement. The local does no work. It doesn't change any property or validate anything, and it isn't useful for debugging either, since the initializer expression can be inspected directly. I'll return the initializer itself and delete the extra return line. The property assignments don't change. That includes the null-conditional reads such as textureSet?.DepthHint and the fallbacks like shaderContext?.ProtectionReady ?? false, so null or partial inputs are still handled as the comment describes.

This is purely a code-shape edit, so no call sites need changes. The other files touched in the same effort probably get similar cleanups, but I still need to check them. Existing tests should pin the behaviour. A case with a null textureSet and a null shaderContext should yield null map slots, empty shared-shader strings and false readiness flags, and a case with full inputs should copy every field.